Status-effect sprites behave differently on enemies and towers. On towers the effect sprite starts at the tower's position. On enemies a sprite taken from the pool is not placed at the enemy first, so it can briefly show wherever it was last used before it starts following. The two hosts also each carry their own copy of the effect-sprite setup and teardown, and the copies have already drifted apart. Effects should look the same on any host, with one shared behaviour. Fixed tuning values such as HP per level should no longer be editable in the inspector.

Right now `Enemy.addEffect` takes the effect prefab from the pool and stores it and its `exSpriteAnimation` on the effect. It also points the `EffectSprite` follower at the enemy, but it never moves the sprite to the enemy. `TowerBase.addEffect` does nearly the same work and does set `transform.position` first. That gap is the bug: a pooled sprite keeps its last position until the follower catches up. Release is duplicated too. `Enemy` has a private `releaseSprite` that checks the `Pool` singleton before releasing, while the tower checks only `effect.sprite`. Fixing only the enemy copy would leave two versions that can drift again.

The effect already owns `sprite` and `anim`, so I'll move both steps onto `EffectBase`. One method takes the host and attaches the sprite, including the position step. The other releases the sprite and clears it, keeping the null checks on the sprite and the pool. `Enemy` and `TowerBase` then just call these. That covers `removeEffect`, the death loop (after `hostDied` and `onRemoved`), and the disable cleanup, and the private helper goes away. Effects with no prefab must stay a no-op and leave `sprite` null. At the same time I'll switch direct `Singleton<Pool>.instance.release(gameObject)` calls to the `releaseToPool` extension for consistency. That touches the enemy's death path, the ammo classes and `GamePlayGain`.

I'm also making `hpPerLevel` a const so it is no longer an inspector field. Before that I need to check that no prefab or other script sets or reads it per instance. I also want to drop the `effects = new List<EffectBase>()` in `Awake`. That is only safe if the field is initialized at its declaration, so I must confirm that first, or the disable cleanup will hit a null. A test should add an effect to an enemy whose pooled sprite sits somewhere else and check that the sprite starts at the enemy. It should also check that removing the effect, or the enemy dying, returns the sprite to the pool and clears it.